Forced page breaks on the edge children of nested blocks are sometimes lost. A break-after on the last block, one or two levels deep, does not end the page, whether the region has one column or two. A break-before on a nested block that is not its parent's first child is also missed. Content that should move to the next page stays on the current one. Both kinds of break should end the page wherever they sit in the nesting.

In the single-column layout, when a block contains children with page breaks, I split it into the part before the first break and a rest. I put the rest back into the flow and set breakAfter only when that rest is not empty. But an empty rest is exactly what happens when the block ends with a break-after, its own or its last child's. In that case nothing is pushed back and breakAfter stays false, so the page runs on.

I'll set breakAfter whenever a split happens and still drop an empty rest. The block sequence's TakeBlock has the same flaw and needs the same fix, which probably covers the two-column path.

For break-before, the composite block only looks at the child's own flag. It should also see a break on the child it begins with, so I'll make StartsWithPageBreak internal and call it there.

Tests should pin down each case: the last child one and two levels deep, two columns, and a break-before nested below a non-first child. Each should be checked by page count and by the text on each page.